In SearchService, the query that loads files and their metadata from _fileContext is written out twice: once up front and again after stale items are reloaded. The two copies can drift apart. The indexing path should define this load once and reuse it, with no change in behaviour.

Right now the method collects itemFileIds from items that have a File. It then queries _fileContext.Files with AsNoTracking, includes Metadata, filters by those ids and awaits ToListAsync. Further down, after it reloads entries through indexingContext, it reassigns fileContextItems using an exact copy of that query chain. The duplication is the only problem. If someone later changes one copy, say by adding an Include or changing the filter, the initial load and the reload would quietly return different shapes of data.

I'll put the query in a local function that returns Task<List<StoredFileDto>> and call it in both places. I'm choosing a function over a stored IQueryable so the materialisation and the await are identical at each call. Each call still runs a fresh query, and it captures the same itemFileIds list, so the reload still sees updated rows. No other code needs to change. Existing tests around the reload path should still pass and confirm that the refreshed metadata is used.